When the player list reloads, any shortlist additions or removals the user has made but that have not yet been sent to the server are silently thrown away. The player-type count callback also reads the result without checking whether the database call failed. Pending shortlist changes should survive a reload, and a failed count query should be handled cleanly.

CopyListToModified clears ModifiedPlayersDictionary and SynchronizedPlayersDictionary and rebuilds them from the loaded rows. The comment at the call site says this drops any changes not yet sent. Shortlist edits seem to be batched behind _AddRemoveTimer and sent by SendAddRemoveFromShortList when it fires. So a reload that arrives while the timer is still running wipes the pending diff before it is ever sent. The fix is to flush first: if the timer is enabled, call SendAddRemoveFromShortList directly, then clear. I would rather do this inside CopyListToModified than at each caller, because every list type (1, 2, 3) goes through it. The handler probably stops the timer itself, but that still needs a check so a send can't repeat. I also need to update the call-site comment.

Separately, onSelectPlayerTypeCountCompleted reads e.Result.QB and the other counts except NT with no check. It should return early when DBError.CheckDBResult(e, this) fails, as other callbacks probably do. A test should confirm that a reload while changes are pending sends them once and does not lose them.